Two things are off for players. Lives regained while away can push the count past the cap of five when some were already left. The results screen after an endless run shows the story high score instead of the endless record. Both should be right, and the progress tests should catch them.

GameFlow turns the time since Key_Lasttime into recovernum and sets BloodCount to 5 only when recovernum alone reaches 5. Lives already held are ignored, so a player with 2 left who comes back after a partial wait probably ends up above five. The check should compare BloodCount plus recovernum against 5. The existing cases (1 life after three hours, 2 lives from yesterday) don't catch this, so I'll add a save with 2 lives and a last time 45 minutes back and assert the count is exactly 5. Whether 45 minutes really pushes the sum past five depends on fixedtime, which I still need to check.

On the endless results, RewardAssetManager.GetHighScore always returns SaveDataManager.HighScore. I'll make it return HighScoreInEndless when GameFlow's mode is Endless, which leaves story runs unchanged. The endless test already checks that the saved HighScoreInEndless is 99999999. It should also assert that UI_Balance's HighScore label reads "99999999", since that label is what was wrong. The menu's rank button has the same mix-up and should key off the endless score as well.